The example flight harness never leaves the flight. When a run ends, every flight-scene addon, the flight globals and the objects the harness built stay alive. Nothing checks that the ocean mod cleans up after itself the way it would in the real game when the player goes back to the space centre. Weather set by an earlier run also lingers when a later run asks for no wind.

The harness should leave the flight the way the game does at the end of a run. Runs without wind should leave the weather cleared. The splashdown message should say plainly which part hit the water first.

Right now the setup code sets Keystone.Weather only when o.Wind is a number. A NaN wind does nothing, so whatever weather was set before stays in place. I'll make the NaN case call Keystone.Weather.Clear() so that no wind means no weather. Step() detects the first part entering the water, fires onCrashSplashdown and reports "struck the sea at part …". I'll reword that message so it reads as the part that went in first.

The larger gap is teardown. The flight is started with AddonLoader.Start(KSPAddon.Startup.Flight), but there is no matching exit, so the run simply returns. I want a Leave() that the runner calls after the last frame. It should copy the order the game follows.

First it fires onGameSceneLoadRequested toward SPACECENTER, so the mod's handlers run while their objects still exist. Then it destroys every MonoBehaviour whose type carries a KSPAddon attribute with Flight startup, along with the FlightGlobals object and everything the harness itself made. After that it clears VesselsLoaded, nulls ActiveVessel and sets LoadedScene to SPACECENTER. Last, it runs one Loop.Frame() so the pending destroys actually happen and OnDestroy code runs.

Destroying whole gameObjects rather than single components matches a scene unload more closely. Reading the attribute off each behaviour's type, instead of keeping a list, catches addons the loader started that the harness never tracked. Some addons may share a gameObject with another behaviour, and a double Destroy should be harmless, though that still needs a look. A test should pin down that after Leave() no flight addon and no object the mod created remains, and that no exceptions appear in the log during that last frame.